The reload slider and percentage in the main menu weapon panel get the weapon level by turning it into a string and parsing it back as a float. That is wasteful on every refresh. Read the level directly, with the same values displayed.

Right now the reload bars and the percentage label convert `weapon.weaponInfo.weaponLevel` with `float.Parse(weaponLevel.ToString())`. Each refresh allocates a string and parses it only to get a float back. That parse also depends on the current culture, and the value is probably already an integer. The same idiom appears in the pen-enter popup and in `GunsUI`, so I want all of them to use the same direct form.

The trap is integer division. If I drop the parse and write `weaponLevel + 1`, then `/ 6` becomes integer division, and every level below 5 yields 0. Writing `+ 1f` and `+ 2f` keeps the arithmetic in float, so level 2 still gives 0.5 and shows "50%". The "##,##" formatting is unchanged. A test should pin down a few levels, including 0 (16.67, shown as "17%") and 5 (full bar), and check that the after-slider stays one sixth ahead.